The main window no longer builds against the synchronisation and notification contracts it consumes. The sync status values have new names, and the notification's text now lives under a different member. The window must keep showing sync progress and reacting to AntiVirus and Bitlocker warnings as it does today. Three more things are wanted. Reporting progress should not hold up the sync. Closing the window should not fail when the notification timer was never created. And after an idle logout, the user's open document viewers and current page should be kept so they can be restored after the next login.

The main window subscribes to synchronisation progress and switches on `SynchronisationStatus`. The existing branches are Preparing, Start, Update, Succeed, Progress, Finished and Canceled. The enum now uses Running, Total, Message, Continue, Step, Completed and Cancel, so each case gets the matching new name. The meaning stays the same. Running carries a string and turns on the indeterminate bar. Total carries the step count as an int and makes the bar determinate. Message and Cancel carry strings. Completed hides the bar, clears the message and refreshes the view. I rename the inline comments with the cases, because they document which `args.Data` type each status carries, and a stale name there would mislead the next reader. The notification payload's `Text` becomes `Message`. That touches the debug log and both `Contains` checks for "AntiVirus" and "Bitlocker", and the App's handler needs the same rename for its log and `Notify` call.

The progress handler currently posts to the UI with `Dispatcher.Invoke`. That blocks the sync thread until the UI has run the lambda, so a busy UI thread slows the sync itself. I switch to `Dispatcher.BeginInvoke`. Calls queued from one thread at the same priority still run in order, so Total still arrives before the Step events that depend on it. One consequence needs checking: an exception thrown inside the lambda no longer reaches the surrounding try/catch, because that catch only covers the posting. I need to confirm that the lambda's own handling logs failures such as a wrong `args.Data` cast. The comment says that failure goes to the log, and it should still do so. I also assume the event args are not mutated after being raised, since they are now read later.

On close, `_notificationtimer.Dispose()` runs whenever `_notificationservice` is set. The timer may not exist if registration failed partway or closing comes early. A null-conditional dispose is enough here, and it leaves the unregister call after it running. A separate flag tracking whether the timer started would be more state for no gain.

For idle logout, the window needs two pieces of state. One is a list of the open document viewer windows, so they can be hidden at logout and closed with the main window. The other is the page source open at logout, so the same page can be shown again after login. Making them public properties on the main window lets the logout and login code and the viewer-opening code reach them without a separate registry. Viewers must be added to the list when opened and removed when closed by the user. That wiring probably lives elsewhere and needs a look.

Two housekeeping items in the usings. The PDF printing toolkit import is probably no longer used here, so it goes. `Path` is given an alias to `System.IO.Path`, because this file also imports WPF namespaces where a `Path` shape exists, and an unqualified `Path` would be ambiguous. The App side also follows the language enum's rename from Default to System.

Tests should cover the following:
- The status mapping. Total with 40 followed by ten Step events yields 0.25, as the comment states.
- A Step before Total leaves the value untouched.
- Cancel shows its message and deactivates the bar.
- Completed clears the message.
- Closing the window with a notification service but no timer does not throw.
- A notification whose Message contains "AntiVirus" or "Bitlocker" still raises the right warning when auto-sync on startup does not take that branch.